Some file dialogs throw as soon as they open, because a few callers pass only a description as the filter (for example "Zip Dateien" or "PDF-Dateien *.pdf") with no pattern part. These dialogs should open normally and show files matching the default extension, or all files when no default extension is given.

In `prepare`, any non-empty `filter` goes straight into `dialog.Filter`. The dialog expects description/pattern pairs separated by "|", so a bare description like "Zip Dateien" is rejected and the dialog fails before it appears. I could fix every caller, but callers already use this loose form, and I have not confirmed I can reach them all. Normalising in the one place every dialog passes through covers them all at once. A filter that already contains "|" stays exactly as it is.

When the filter has no "|", I add a pattern built from `defaultExtension`, stripping a leading dot so both "zip" and ".zip" become "*.zip". With no default extension the pattern is "*.*". A description that mentions a pattern in its text, like "PDF-Dateien *.pdf", still gets the pattern appended, because the text part is only a label. Tests should cover four cases: a bare description with an extension, one with a dotted extension, one with no extension, and a well-formed filter, which must pass through unchanged.